The invoice list and payments panel no longer build against the current data layer. That layer now exposes customers, invoices and payments through different members: a customer list with a count and indexed access, company names, a "sent" flag on invoices, and payment amount, date and reference fields. This form still calls the old names. It needs to use the current ones without changing its behaviour. The customer filter, the hard-selection save, the payments column header, the credit-note lookup, the visibility toggle and the invoice total should all work as before.

This form fills a customer filter combo with an "All Customers" entry followed by each customer's name. It saves an invoice when its hard selection state changes and builds the invoice-lines or payments list. It toggles panels depending on whether any invoices exist and caches the current invoice's total. Today it does all of that through members such as ruo.Customers, Customer.Name, R.Hidden, ruk.HasPayments, Payment.DocumentReference, ruo.Invoices.GetInvoiceById, TransactionValue, DateOfPayment, GetDescription, ruo.Invoices.Count and ruk.Invoice. The data classes have moved to a different surface, and the sibling editors are already being moved to it: InvoiceDataList.NumberOfInvoices, Items, SumOfPayments, RefOrder and so on. So this file fails to compile until it follows.

The approach is a straight mapping onto what CCustomerData, CInvoiceData and CPayment expose now. I won't add compatibility shims on the data classes. Other callers are switching to the new names directly, and keeping old aliases would leave two ways to read the same field. The customer loop keeps its bound of count minus one over ruo.CustomerDataList.NumberOfCustomers. It reads each entry through CustomerAtIndex and adds CompanyName. That keeps customer N at combo index N+1, as the comment requires.

The hard-selection handler now compares against and writes R.Sent. It still calls ruo.SaveInvoice only when the value differs. The comment above it still describes the flag as Hidden, which is worth a look so it doesn't mislead. Assuming Sent is the same persisted field under its current name is an inference I should check against the invoice data class before relying on it.

The payments column header used a HasPayments convenience property. I'll test ruk.Payments.Count > 0 instead, keeping the ruk != null guard in front. I should confirm Payments is never null on a loaded invoice, probably true since it is a collection on the data object. For credit notes the logic is unchanged except for names. A non-credit-note shows UniqueReference. A blank reference is shown as is. Otherwise the matching invoice is found by InvoiceWithUniqueID, and when no invoice matches, the cell stays empty. The row values become Amount, Date.ToShortDateString() and PaymentDescriptionOrKind(ruk), in the same order as before.

The visibility check moves to ruo.InvoiceDataList.NumberOfInvoices != 0, matching what the sibling panel already does. rum takes ruk.TotalIncVAT. I need to make sure that is the same figure the old Invoice property gave, tax-inclusive, or anything downstream of rum shifts silently.

A test should pin down that the combo lists "All Customers" first, then company names in data order. It should check that toggling hard selection saves exactly once per real change and not when the state is unchanged. It should also cover that the fourth header reads "Sales Ref" only when payments exist, and that a credit note shows the matched invoice number, keeps a blank reference and shows an empty cell for an unknown id. Finally, the report panel visibility should follow the invoice count.